Hit result data loads wrongly, or fails to load, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The CSV files write fractional numbers with a period, so a value like "0.5" is either rejected or read as the wrong number, and hit damage, rates, offsets and similar fields come out wrong. The parser should read these numbers the same way whatever the player's regional settings are, because broken combat data on some locales is a game-breaking bug.

The hit result parser walks through a row of CSV fields with a running index and builds the hit data object from them. Every fractional field goes through System.Convert.ToSingle or System.Convert.ToDouble with only the string argument. That includes the two leading numbers that default to 100 and 0, the later single and double values, the two components of the Vector2, and the final double. Those overloads use the current thread culture. On a machine where the culture's decimal separator is a comma, "1.5" either throws a FormatException or parses as something other than intended, depending on how the culture treats the period. The CSV data is authored with periods, so results depend on where the game runs, not on the data.

The fix is to pass CultureInfo.InvariantCulture as the format provider on each of those Convert calls, and to add the System.Globalization using for it. I could instead set the thread's CurrentCulture to invariant at startup. That would be a global side effect, though, and would also change how the game formats text for display. I could switch to float.Parse with NumberStyles, but that means a larger rewrite of an already dense argument list. Adding the provider argument keeps the existing structure, the empty-string default checks and the index arithmetic exactly as they are. Only the parsing behaviour changes.

The single ToInt32 call in the middle of the list takes no decimal separator. It can stay as it is, although passing the invariant culture there too would do no harm. The enum parsing, GetCastConditionWithUpperString and the comma-split list are untouched. The split on ',' is a field-level separator inside one cell, not a number format, so it is unaffected. The Vector2 components compare against string.Empty rather than using IsNullOrEmpty. That is existing behaviour, and I keep it as is. One edge case remains: with the invariant culture, a value typed with a comma as the decimal mark in the CSV would now be rejected or misread everywhere, not just on some machines. That seems better, since it will surface during authoring. Other CSVParser subclasses probably have the same culture-dependent conversions and still need a look, but this file is the one I am fixing here.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then parse a row containing fractional values like "0.25" in the float, double and Vector2 positions and assert that the exact values come through. It should also check that empty fields still produce their defaults, 100 for the first numeric field and 0 elsewhere, and that the index stays aligned so the trailing double is read from the right column.